DDS files that the tool exports and imports do not follow the usual meaning of the mipmap count field. Exported files store one less than the real number of levels, and imports add one back. As a result, other DDS tools see one mipmap too few in our files, and a correctly written DDS from elsewhere is read as having one level too many. Uncompressed exports also claim both a pitch and a linear size. Separately, if writing an export throws, the output file stays open. The tool should read and write DDS headers the way other tools expect, and exports should never leave a file locked.

ImportDDS reads the mipmap count and adds one, with a comment saying the stored value leaves out the first level. WriteDDS does the mirror image and writes mipMaps.Length - 1. The two sides agree with each other, which is why this went unnoticed. The standard field counts the top level, though, so the round trip only works between our own files. The cause is this off-by-one convention on both sides. I'll switch both: write mipMaps.Length and read the value as stored. A file with no mipmaps may legitimately store 0 for its single level, so on read I clamp with Math.Max(value, 1) rather than trusting it blindly. The existing check that refuses a file whose count is below mipMaps.Length stays as it is.

The header flags also need fixing. For RGBA8 the writer uses 528399, which sets the pitch bit and the linear-size bit at once. The field after the dimensions holds a pitch for uncompressed data, so the flags should be 4111. That value keeps caps, height, width, pitch and pixel format and drops linear size. Compressed output keeps 528391. The mipmap-count bit (131072) is still OR-ed in only when there is more than one level.

ExportImage creates the FileStream and then only closes it after the switch, so a throw from WriteDDS or WriteTGA leaves the handle open. I'll wrap the extension switch in try/finally so bw.Close always runs. Unknown extensions still leave an empty file, as before.

The tests that pin the old convention must move with this. The header test should expect 2 levels for a two-level DXT1 export, and the RGBA8 flags become 0x100F | 0x20000. The refusal test that pokes offset 28 should use 1 rather than 0, because 1 is now read as a single level and refused, while 0 becomes 1 and is refused the same way. It would also be good to check that a file storing 0 still imports as a single level where that is enough.